The required-field guard on toTabela1.Codigo is written as a doubly parenthesized comparison against false, repeated in three methods. It reads awkwardly and stands out from idiomatic C#. Simplify these checks for readability without changing behavior: a missing CODIGO must still fail with the same required-field message.

In three methods, the code checks whether toTabela1.Codigo.TemConteudo equals false, inside an extra pair of parentheses. When it does, the method returns Infra.RetornarFalha<int> with a CampoObrigatorioMensagem naming "CODIGO". Nothing here is broken. The comparison to a boolean literal and the redundant parentheses are just noise. They probably also draw analyzer warnings about simplifying boolean expressions. The plain fix is to negate the property directly, as !toTabela1.Codigo.TemConteudo. I could pull the guard into a shared helper, but that touches return paths in three places and goes beyond a readability fix, so I keep each guard inline.

One edge case needs a look. If TemConteudo were a nullable bool, "== false" and "!" would behave differently for null, and "!" would not compile in an if. So I need to confirm it is a plain bool. The try blocks, messages and return types stay as they are. A test should pin down, for each of the three methods, that an empty Codigo still returns a failure with the CODIGO required-field message before any database access happens.